ColliderCombiner's horizontal raycast loop has throwaway locals that only copy a value before it is used. One is the copy of transform.position (r), the other the copy of the hit collider's bounds.min (mimin). They add noise and unclear names. Clean them up without changing how runs of tiles are merged.

In the loop over RowTileCount, the code copies transform.position into a local r only to read r.x when setting horizontal.x. When a chain starts, it copies hit.collider.bounds.min into mimin and then assigns that to startMin. Neither local is used again. The name mimin is unclear and reads like a typo. I'll assign straight from the source in both places. transform.position and bounds.min return Vector3 values, so reading them inline gives the same result as reading the copies.

The one difference is that transform.position is now read once per iteration instead of through a copy. Nothing in the loop body moves the transform before that read, so the value is the same. I'm leaving the raycast, the DrawRay call, tileObject and isStartedChain alone. This is the same kind of tidy-up as in other files, which rename parameters like obj and p0 and inline temporaries. A test, if one is worth writing, should check that a row of adjacent tiles still gives the same merged box, anchored at the first tile's bounds.min.